When the enemy fires arrows at the castle, nothing makes them register a hit on a building. That means fire arrows never set buildings alight in the reconstructed scene. Each building needs a body that the arrows' aim recognises as a building, so volleys can hit buildings and ignite them as intended.

Today a building prefab gets its model's BuildingCollider BoxCollider, but that collider is set inactive. It also gets BuildingBody. Neither of these is probably what the arrow logic looks for. The arrow code seems to seek colliders tagged Building on a particular layer, 22, which is the layer of buildings that can be set on fire. Changing the existing collider's tag or layer risks breaking whatever else relies on it. So I add a separate child object, "Shell", with its own BoxCollider. I tag it TagNames.Building and put it on layer 22. It is sized to BuildingSize and centred half its height up, so it sits on the ground rather than straddling it.

The building setup has to call this next to BuildingBody. The scene also has to move to GroundHeight, and the danger zone, arrow speed and north wall must be placed so that volleys actually reach the buildings. A hidden damaged building should also drop out of the arrows' way, since its shell is a child of the model. A test should check that an arrow volley aimed into the danger zone hits the Shell collider and ignites the building.